Every push provider service (HMS, FCM, Vivo, Oppo, Meizu) repeats the same inline expressions to turn a message's data into a JSON object and its device tokens into a JSON array. Consolidate this duplication so that payload construction stays consistent across providers and is easier to maintain.

In HmsPushService, SendToDevicesAsync builds a JsonArray by casting each entry in message.DeviceTokens to JsonNode. The payload's "data" field builds a JsonObject from message.Data and serializes it with ToJsonString. The data expression appears almost word for word in FCM, Vivo, Oppo and Meizu, and the token expression in FCM and Vivo. That is noise, and it invites drift if one copy is changed and the others are not. I'll add two protected static helpers on PushServiceBase, Data(message) and Tokens(message), and replace every copy with a call to them. Per-provider differences stay at the call sites. HMS and Oppo still call ToJsonString on the result because their APIs expect a string. FCM, Vivo and Meizu keep the object.

I'm choosing static helpers that take the message rather than extension methods on UnifiedPushMessage. They stay internal to the push services next to the existing Md5 and Sha256 helpers. Each call builds fresh nodes. This matters because a JsonNode can only have one parent, so a shared cached instance would throw when attached to a second payload. Behaviour is otherwise unchanged. Tests should confirm that each provider's serialized payload, with token arrays, data objects and stringified data for HMS and Oppo, matches what it produces today, including when Data or DeviceTokens is empty.